The table model classes in the Doctor model (this one under Model_1601000.Tables, with columns COD_AGRUP, COD_MOZO, FILLER and ID_TRA58) are cluttered with explicit casts on every numeric literal: (byte) on SystemTypeId and IndexType, and (short) on MaxLength. The casts make these long definition lines harder to read and compare across tables. The wanted outcome is plain integer literals in these initializers. The column and index definitions must keep exactly their current values, uniqueness flags and column order, so nothing the model describes changes.

Right now this constructor adds four columns and three indexes. Every SystemTypeId and IndexType value carries a (byte) cast, IndexType even with extra parentheses, and every MaxLength carries a (short) cast. The values are 167 and 56 for types, and 2, 20 and 4 for lengths. IX_0 covers COD_MOZO then COD_AGRUP. IX_1 covers the same two columns in reverse, and PK_TRA58 sits on ID_TRA58. The casts are noise. C# lets an int constant initialize a byte or short property without a cast as long as the value fits, and all of these do.

The cleanup is the same one going through the sibling table classes, such as TRA57, TRA59, TRA48 and TRA97, so I keep the form consistent with them: bare literals, everything else untouched. I am not converting to named constants or an enum for type ids. That would be a larger change than the readability goal needs, and it would cut across many generated-looking files. I need to keep the IX_1 comment and both index column lists in their existing order. Order within the list is significant for how indexes are compared, which a sibling class says outright.

A few things still need a look. I should confirm that SystemTypeId and IndexType really are byte-typed and MaxLength short-typed in ModelColumn and ModelIndex. If any of them is an int or an enum, the implicit conversion could behave differently or fail to compile. The build is the main check. Beyond that, a test comparing the column and index metadata of this class to expected values before and after would pin down that nothing semantic moved.